Choosing RESTART from the in-game menu and confirming it is not covered by any test, so nothing shows that the mission really starts over. What is wanted is a test proving that a restarted mission loads anew and its script runs from the beginning. Its opening chatter should set up the same objectives again, and the game should be back in gameplay with no errors logged.

Today the test helper StartMission does two things in one body. It asks MetaGame to load the mission, then answers the loading screen's "press any key" with Space, pressed and let go by turns, until the script has set up the requested number of objectives. A restart triggers a load through the in-game menu rather than through LoadMission, so the waiting half can't be reused as things stand. I'll split the waiting loop into its own helper, Loaded(objectives), and have StartMission call it after LoadMission. Existing callers keep the same behaviour, and the new test can call Loaded directly.

The test starts SU01 and keeps a reference to the current Mission singleton. It then types Escape, RESTART and YesButton, and waits until that old instance is destroyed. That matters because waiting only on the objectives could pass on the old mission's leftovers. After that it calls Loaded(2) and asserts the objective ids are su01_obj01 and su01_obj02, that gameState is GamePlay, and that no errors were logged. This probably relies on the in-game UI setting itself up again for the new level, since it plays the opening chatter that creates the objectives. MetaGame now resets InGameUI.initialized when a level loads, and the test is what pins that down.